Valid codes are being rejected. A commodity code of 4, 6 or 8–10 digits, or a customs office code of 5 or 8 digits, fails the property's pattern validation; only the shortest length is accepted. Every allowed length should pass and every other length should fail, so that correct declarations are no longer refused.

The CommodityCode pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it runs a single Match and accepts only when that match starts at index 0 and covers the whole string. The .NET engine takes the leftmost alternative that succeeds. For an eight-digit code, the first branch matches "12" and stops, so the length check fails and the value is rejected. It never retries the longer branches. In practice only two-digit values can pass. The same flaw affects the CustomsOfficeCode patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}), the four/six/eight/ten-digit goods code, and the port code alternation in the other classes.

I'll wrap each alternation as ^(?:…)$. The anchors make the engine backtrack into the later branches until one consumes the whole string. Reordering the branches longest-first would also work, but that depends on branch order and is easy to break. The anchored form states full-string intent directly, for this attribute and for any other consumer of the pattern. Null or empty values should still pass, as the doc comment says. Tests should check that 2-, 4-, 6-, 8- and 10-digit commodity codes pass, that 3-, 7- and 11-digit codes and letters fail, and that "10005" passes while "1000" and "1000A" fail for customs office codes.